The shipping screens each check the ability to add a shipment against a different role: AddShipmentToBooking here, and MaintainShipment, SHIPMENT, IncomingUpdateRole or AddContractShipping elsewhere. Administrators cannot grant it consistently. Every screen should honour the one shared shipment-maintenance role, so that granting it enables adding shipments everywhere.

Right now LoadRolePermissions asks only for RoleType.AddShipmentToBooking. It sets _canAddShipment from the matching entry in the switch, so when that role is missing from the result the flag stays false. The other shipping models each ask for their own role for the same action. That is the cause of the inconsistency: which flag a user gets depends on which screen they open. I will point both the request and the case label at RoleType.Shipment_Maintenance. It is the same role the submenu will use to decide ShipmentVisibility, so the menu entry and the add action agree.

I am not adding an alias or mapping layer. Renaming the requested role and the switch case keeps each model's pattern intact. The comment above still names AddShipmentToBooking and needs to be updated. The sibling models change the same way, and contract checks move to Contract_Maintenance. I still need to look at whether any other references to the old enum members remain. A test should confirm that _canAddShipment follows the Shipment_Maintenance permission, and that it stays false when that role is missing.